Config entries across the views are read and written with bare string keys such as "3", "8", "9", "10" and "12", and statuses with raw numbers. Nobody can tell from the code which setting a call touches, and a typo in one quoted digit silently reads or writes the wrong setting. The config accesses should name what they mean. Stored key values and page behaviour must stay exactly as they are.

In this proposals view, the page counter is read with GetConfigByKeyAsync("8"). When its VALUE is blank or non-numeric, the page stays at 0. After loading, SetConfigValue<int>("8", ...) stores the page plus one if any profiles came back, or the same page if none did. The SaveTransaction call sends MEMBERID from GetConfigValue<string>("3"). Nothing here says that "8" is the proposals page index and "3" is the user id, and the same digits are repeated across other views. I am moving these keys onto shared named constants in Common.CONS. Here that means CNF_PAGE_PROFILES_PROPOSALS and CNF_USER_ID. One definition then serves every view, so the favourites view's "9" and the agent view's "10" become clearly separate settings rather than digits one keystroke apart.

Each constant must hold the same string the literal held, or saved config and stored page indexes stop matching. A test should check that the proposals page key still resolves to the existing "8" entry and the user id to "3". It should also check that the advance-or-stay paging logic is unchanged. The other views get the same substitution, and their status literals move to Common.STATUS. The DATA = 2 here stays a literal for now. It probably corresponds to a STATUS member, but I would have to confirm which one before naming it.